The new-app-crash notification derives from a base class with an unclear name, `NotificationBase.dn`, and reads the display date through an equally unclear member, `triggerInfo.bia`. The notification should also carry its own identity, "New.App.Crash" at version 1, so that the stored "notification.New.App.Crash.*" keys match it when the host creates it without arguments. Clear names matter because this code is maintained by hand.

Today class `l` in `NewAppCrash` extends `NotificationBase.dn`. It has no constructor of its own, so nothing in this class states the notification's id or version. Its `buildHtml` fills `{{Display_Date}}` from `triggerInfo.bia`, turned to local time and formatted with `TestInterfaces.getDateTimeFormat(language)`. The base type now carries the readable name `ToolboxNotificationBase`, and its protected constructor takes a notification id and a version. So `l` has to switch its parent and gain a public parameterless constructor that passes "New.App.Crash" and 1. A parameterless constructor keeps host creation working. Putting the id in the class, not in host configuration, keeps it next to the code that the stored "notification.New.App.Crash.*" keys refer to. The date field is now named `displayDateValue`, so the replacement reads that instead. Its value and formatting stay as before.

Other notifications that extend `dn` probably need the same move, and `bia` probably has other readers elsewhere that also need a look. I leave the token replacement order alone. That includes the known quirk where a translated title or body containing "{{Dismiss}}" or "{{AppCrashes}}" also gets replaced. A test should create `l` with no arguments and check that its id is "New.App.Crash" and its version is 1. It should also check that the rendered HTML shows the trigger date in local time, using the requested language's date pattern.